The guide screen test only checks that turning on the trucks toggle opens the trucks panel. Nothing checks that every section starts closed when the guide is pushed. If a panel were left open by default, the test would still pass. We need a check that the guide opens with all sections collapsed.

The test pushes from home to the Guide_ViewController. It asserts that home is no longer active, then sets _TrucksToggle on, steps one frame and expects _TrucksPanel to be active. That proves the toggle opens the panel. It does not prove the panel was closed before, and it says nothing about the other sections. A prefab or controller change that leaves one section open at start would go unnoticed.

I'll add the check right after the push and before any toggle is touched. It lists the eight panel names (_AboutPanel through _TrucksPanel) and uses Assert.All with the existing Part<Transform> helper to check that each gameObject's activeSelf is false. I'm using activeSelf rather than activeInHierarchy so that only each panel's own state counts, not its parents'. Including _TrucksPanel means the later toggle assertion now shows an actual change from closed to open. If a section is renamed, Part will probably fail to find it, which is the right place for the test to break.